The vehicle search for the Skidbladnir is offered on the wrong condition. Today it appears when the build has not been created yet, which makes no sense. It should appear only once the build is created or while it is still being built. Then the search and the "unavailable" anomaly show up when they are meant to.

Right now the branch that offers the vehicle search fires when cutValeur0 is "diaryfranz" or a single space. It also needs GetStatus() to equal VirtualBuildStatus.notCreated, or GetBuildStatus() to equal VirtualBuildStatus.inCreation. Inside it, IsMater() decides between the search and the "unavailable" anomaly. A notCreated vehicle has nothing to search for, so that first check reads as an inverted test. It should be VirtualBuildStatus.created. The inCreation half stays as it is. I also fix the comment above, which has the same "not created" wording.

I keep the change to that one comparison and leave the rest of the condition's structure alone. The status check is on GetStatus() and the creation check is on GetBuildStatus(). That mix may be deliberate, but it deserves a look. A test should cover each status. notCreated should no longer reach the search. created and inCreation should, and IsMater() should still pick between the search and the anomaly.